Error messages and debug information sometimes name the wrong source line: a runtime error raised by a script, and the current line that debug queries report, can point at the line after the one that is running. A syntax error from `load` under `xpcall` also comes back wrapped by the handler (with `debug.traceback`, a full traceback) instead of the plain "chunk:line,col: message". Reported lines, syntax errors and function names should be accurate for tests and users.

When the runtime builds an error message for running script code, it calls `FindLineOfAddress(CurrentCall.PC)`. By the time an instruction executes, PC has already moved past it, so the line found belongs to the next instruction. That is wrong whenever the next instruction sits on a later line. I'll look up `PC - 1` instead. The debug info's `LoadInfosCurrentLine` has the same fault with `CallLevel.PC`, but with one exception: a hook runs before the fetch, so while `CallStatus.Hooked` is set, PC itself is the instruction about to run. That case keeps `PC`, and every other case uses `PC - 1`. `LoadInfosName` only assigns `Name` for script functions, so for other function types it probably keeps whatever value was there before. I'll make it assign null explicitly.

The syntax error path builds its exception through `MakeMessageError`, which runs the message handler of whatever protected call is active. Loading is protected on its own, so that handler should not touch a parse error. Under `xpcall(load, debug.traceback, "return +", "=c")` the third result should be exactly "c:1,9: unexpected symbol near '<EOF>'". I'll build `SyntaxError` directly from the pushed message. Tests should pin down that xpcall output, the line numbers in runtime errors from multi-line chunks, and `currentline` both inside and outside hooks.